A distributor who sets a logo file in the user settings does not see it on the sizing report. The report should show that logo at its own size whenever a logo file is set, so printed sizings carry the distributor's branding.

Today the report form's load path centers the form and fills in the reference from PR.Reference. It never looks at UserSettings.LogoFile, so the DistLogo picture stays empty even when a logo has been chosen in settings. The fix I want is a guarded call to DisplayLogo when the load runs, so only a non-empty LogoFile triggers it. Doing this at load time, rather than when the setting is saved, means the report always reflects the current setting. The blank setting has to stay a no-op, because a missing logo must not break the report.

The test in SettingsTests pins this down. It writes a 40×20 PNG to the temp path and sets LogoFile inside KeepingSettings so the real settings are restored afterwards. Then it drives the wizard to the report and asserts that AllReport.DistLogo.Image is not null and is 40×20. That checks the actual file was loaded, not just any image. I still need to check whether DisplayLogo stretches or rescales the image and whether it handles a missing file.